The backup export code in case 3 creates empty DataTable objects for VerInfo and Status and then immediately throws them away by reassigning the result of ToTable. This wasted allocation and two-step declaration clutters the code. It is part of a wider cleanup of redundant casts and dead assignments, and it should not change what the export produces.

In case 3, VerInfo and Status are each built by calling new DataTable() and then overwritten on the next statement or two with this.ReadWrite.ToTable(...). The first instance is never used. It is just a pointless allocation and reads as if the empty table mattered. ToTable already returns a fresh table with the named columns, so the fix is to declare each variable directly from the ToTable call. I keep the RowFilter assignment before each call, since that is what decides which rows ToTable copies. The existing comment says this filter replaces the State <> 0 filter, and that stays true and stays put.

Behaviour should be identical. The table names "VerInfo" and "Status", the distinct flag false and the column lists all stay the same. The later column adds, removes and renames still operate on the returned table. Nothing else in the method depends on the discarded instances. A test, if any, would compare the exported VerInfo and Status tables (columns and rows) before and after the change for the same ReadWrite data.